In the arc construction for traverse arcs, the unit normal to the chord is held in variables called centreEast and centreNorth. That vector points toward the apex, which is away from the centre: the centre is found by subtracting it from the midpoint. The names say the opposite of what the vector is. Anyone reading or extending the geometry is likely to get the direction wrong. The names should say which way the vector points. The arc geometry and its results must stay exactly as they are.

The method builds a unit normal to the chord from -ty / chord and tx / chord, and the comment says it lies on the side the apex bulges to. The apex is midpoint plus normal times apexOffset. The centre is midpoint minus normal times (radius - apexOffset). So the vector points outward from the centre toward the bulge. Calling its parts centreEast and centreNorth reads as "toward the centre", the reverse of the truth. That mismatch is the whole problem. The maths is right, but a reader trusting the name could flip a sign when adding a trim or a new construction.

I am renaming the pair to outwardEast and outwardNorth. I am not flipping the vector and swapping the plus and minus signs. That would make the centre names accurate, but it would touch every use, including the two values passed as the last arguments of the returned object, and it would change what that object receives. Renaming only keeps the numbers identical. The comments already describe the direction as toward the apex, so they still fit. The arguments handed to the returned object keep their order and values. The name of the matching parameter or property on that type still needs a look, so the outward meaning stays consistent there too.

Nothing in behaviour changes, so existing arc tests should pass as they are. A useful check is for a known chord and bulge: the apex should sit on the positive side of the normal, the centre on the negative side, and the two normal values handed back should point from the centre toward the apex.